Finishing a battle level never grants the level's diamond reward, because the selected-level data loses the diamond amount and the battle does not record that it has ended. Players should get both the gold and the diamond rewards a level defines once the fight ends.

When a level is selected, Sh_BattleCtr copies LvName, LvID and GoldGetNum from lvData into _curSltData, but not DiamondGetNum. Any reward logic that reads the current selection therefore sees no diamond amount. The result check computes selfCompleted and enyCompleted, and enyCompleted is true only when all three CurEnemys have health <= 0. From these it picks the code sent to the complete panel: 1 when the player fell, 2 when all enemies fell, 3 when both fell. It never keeps a flag saying the battle is over, so later code cannot tell a finished fight from one still in progress.

I'll copy DiamondGetNum next to GoldGetNum, because that is where the other selection fields are copied. I'll also set _hasCompleted to selfCompleted || enyCompleted right where both are computed, so it matches the panel codes exactly. Other places still need updating: the field declaration, resetting it for a new battle, and probably guarding against repeated completion or reward handling once it is set. A test should check that the diamond amount follows the selected level, and that the flag is set for codes 1, 2 and 3 but not while the fight is still going.